When a tax item has no delinquent-years list at all (null rather than empty), rendering the statement fails. A missing list should behave like an empty one: both delinquent boxes, on the statement and on the stub, are hidden and rendering completes normally.

Right now the check `ti.delinquentYears?.Count == 0` only catches an empty list. When `delinquentYears` is null, the null-conditional gives a null int, the comparison with 0 is false, and the labels `lblDelinquentYears` and `lblDelinquentb` stay visible. Then the foreach over `ti.delinquentYears` dereferences null and throws, so the renderer crashes on any record that has no list.

I'm treating null as empty in both spots. In the visibility check I coalesce the count to 0. In the loop I iterate `Enumerable.Empty<taxYearItem>()` when the list is null. That keeps the existing flow and the eight-year cutoff untouched, with no separate early-return branch. I need to confirm `System.Linq` is already imported for `Enumerable`. A test should render an item with a null list and an item with an empty list, and expect hidden boxes and no exception for both. A list of ten years should still show eight years followed by the notice.